The lobby coin display is wrong in two cases. When coins decrease, the counter value drops but the on-screen text keeps the old amount. Loading coins from saved player prefs adds the stored amount to the current balance instead of setting the balance to it. Both should show the correct total.

In UserData's update logic, a decrease is meant to show at once: when fluxCoins is above coins, it snaps fluxCoins down to coins. It never refreshes coinText, so the label stays stale until some later count-up rewrites it. The existing test only checks fluxCoins after "AddCoins -100", which hides this. I'll write coinText.text from fluxCoins with the "n2" format inside that branch, and switch the test to check the rendered "10,400.00". AddCoinsFromPlayerPrefs passes the stored value straight to AddCoins as a delta, so the total doubles (the test expects "21,000.00").

Rather than adding a separate setter, I'll keep routing through AddCoins and pass the stored value minus the current coins. This keeps the existing sound and display path. A negative difference then reaches the new instant-decrease branch. The test should cover three cases. Loading when prefs match the balance leaves "10,500.00". After setting "Coins" to 12000 in PlayerPrefs, loading shows "12,000.00". A decrease updates the label text.